The level manager gets created and initialised together in a single startup hook after the scene loads. Anything in the first scene that looks for it early probably finds nothing. It should exist before the scene loads, and it should be initialised only once the game state manager is available.

Right now `RunOnStart` has a plain `[RuntimeInitializeOnLoadMethod]`, which fires after the scene loads. It calls `CreateLevelManager` and then `InitLevelManager` back to back. So scene objects that wake up first probably can't reach `MelreRenShortcuts.LevelManager`. Creating earlier while keeping `Init` in the same hook won't work, because `Init` needs the game state manager, and that only exists after the scene loads. So I split the work into two hooks. `RunOnStart` moves to `BeforeSceneLoad` and only creates the manager. `InitLevelManager` gets its own default (after scene load) attribute. I also update the doc comment to explain this order. The null-conditional in `InitLevelManager` still guards against a missing manager. Other startup code that assumes both steps happen together still needs a look.

In the level lookup I rewrite the wrap formula to take the offset from `loop` instead of from `levels.Length`. For any `levelIndex >= levels.Length`, the two offsets differ by exactly `levels.Length - loop`, so the result does not change. The new form just reads more directly as cycling through the looped range. A test should check that index `levels.Length` maps to `loop`, that the indices after it step through the range and wrap, and that the manager exists before scene objects run.